Nothing checks that an approval folder recounts its limits into EUR at the exchange rates currently in force. A limit in a foreign currency could get a wrong EUR amount without anyone noticing. Add a test that shows a USD limit comes out at the right EUR figure.

The folder already has `RecountByCurrencyRate`, and limits carry an `IdLimitCurrency` and a `New_EUR` amount. Nothing confirms the two fit together when the currency is neither CZK nor EUR. Other tests have been inserting their own EUR rate rows, some only when no rate is valid now, some with fixed ids. That can leave several rates in force at once, so "the rate in force" becomes unclear. I'd rather drop those inserts and rely on the shipped rates: EUR at 25 and USD at 20. Then a recount against today's rates has only one answer.

The test builds the usual overview and a new limit, switches it to USD (currency 3), saves it, and recounts the folder found from the document in "CZ". The limit probably starts at 1 000 000, so 1 000 000 × 20 / 25 is exactly 800 000. The test should check that exact value, so a swapped rate or a missing conversion fails it.